With the Postgres runtime repository configured, resolving the entity query handlers fails: by-id, by-type, hierarchy, and computed-series sources and targets. They are never registered with the service container. The Marten setup also still refers to the Weasel namespace for AutoCreate, which probably no longer builds after the Marten/JasperFx upgrade. Both the handlers and the schema setting should work under Postgres.

Today the Postgres extension wires up Marten through AddAndConfigureMarten, registers IEntityDocumentRepository as EntityDocumentRepository, and registers the stateless configuration, execution and bulk-edition repositories. The query handlers that sit on top of the Marten document store are not registered. Those are EntitiesByIdQueryHandler<>, EntitiesByTypeQueryHandler<>, EntitiesHierarchyQueryHandler, GetComputedSeriesSourcesQueryHandler and GetComputedSeriesTargetsQueryHandler. Anything that asks the container for them fails at resolution. Separately, the Marten options set AutoCreateSchemaObjects to Weasel.Core.AutoCreate.None. With the newer Marten the enum now probably lives in JasperFx, so the reference has to follow it. The intent stays the same: Marten must never create or alter the em2s "entities" table, which migrations own.

I'll register the two generic handlers as open generics with AddTransient(typeof(...)), because the entity type varies per request. The other three are concrete and also transient, which matches how the repository they probably depend on is registered. I don't want scoped here, since nothing else in this block is scoped. A test should build the provider and resolve each handler, including a closed generic such as EntitiesByIdQueryHandler for one entity type. It should also confirm that AutoCreateSchemaObjects is None on the Marten options.